In the BHD5 bucket-building code, the local `lastHash` is misleading. It actually holds the bucket index, the entry's hash modulo the candidate bucket count, not a hash. I'd like it renamed so the bucketing logic reads correctly and is easier to maintain.

In the loop over `Entries`, each entry's `Hash` is reduced modulo the candidate bucket count `i` and cast to int. That value goes to `GetOrCreateBucketByIndex` and is also recorded in `writtenHashIndexes`. So the variable is a bucket index. Calling it `lastHash` suggests it stores a hash, or the previous entry's hash, which is neither true nor helpful to someone reading the bucket-sizing logic. Renaming it to `bucketIndex` names it for what it is.

This is a pure rename. The declaration, the modulo expression, and both uses change together, and behaviour stays the same. I'm keeping the declaration outside the loop, where it already sits, rather than also moving it into the foreach. That keeps the change to naming only. The name `writtenHashIndexes` has a similar ambiguity, but I'm leaving it for now. No new test is needed. Existing round-trip write tests, if any, should still produce identical output.